The intersection code in Rvt carries needless explicit casts that clutter it and make it harder to read. One is the comparer cast when building the point dictionary; another is the double cast in the inspection step. Clean them up without changing behavior, as part of a wider tidy-up.

In the IntersectionManager constructor, mapIXPoint is built with a myXYZComparer instance explicitly cast to IEqualityComparer<XYZ>. The Dictionary constructor already accepts that interface. If myXYZComparer implements it, which the current code compiling suggests, the conversion is implicit and the cast is noise. In the curve-inspection loop, step is computed as 1.0 divided by a (double) cast of nInspecPoints. Because 1.0 is already a double literal, the int divisor is promoted anyway, and the result stays 0.2 for five points.

I drop both casts rather than restructuring anything. Neither changes overload resolution or arithmetic, so behavior is identical. The same cleanup probably applies in other files and still needs a look. The existing intersection tests should still pass, particularly dictionary lookups that rely on the custom XYZ comparer and the inside/outside curve check that depends on the step value.